The CYBENIX tests run in the test runner's own domain, which reads a different settings file than CYBENIX does. The depth and quote controls it takes from MeldeTo need their data service endpoint settings from CYBENIX.exe.config, so those tests cannot reproduce the program's setup. They should run in a domain that reads CYBENIX.exe.config, as the MeldeTo window tests already do with MeldeTo.exe.config.

Today MeldeToWindowTests builds its own AppDomain with ApplicationBase set to the test assembly's folder and ConfigurationFile set to MeldeTo.exe.config. RunInMeldeTo passes a body name through SetData and runs RunBody via DoCallBack. RunBody looks up a NonPublic Static method on MeldeToWindowTests by that name and invokes it. Any failure comes back as the inner exception's text, because xunit's exceptions do not cross domains. The CYBENIX tests (LoginTests, the new OrderTests) need the same thing with CYBENIX.exe.config. Copying this block into ClientSession would give a second copy of the same mechanism, so I am moving it into a shared class with Create(name, configFile) and Run(domain, owner, body).

The one real difference is that RunBody is hard-wired to GetType(MeldeToWindowTests). A shared runner has to be told the owner type. A Type object is not passed across the domain boundary here. Instead I put owner.FullName into the domain data and resolve it in the callee with GetType(TestDomain).Assembly.GetType. That assumes every owner lives in the test assembly, which holds for these classes. The body still has to be a NonPublic Static method, so public or instance bodies would not be found. After this, RunInMeldeTo shrinks to one call to Run and its domain comes from Create. I need to check that MeldeToWindowTests still pass and that a failing body still surfaces its message through Assert.Fail.